The audio annotation node exposes its action event, but callers cannot read or set its reference id, position, size, audio URL, playback state or temporary group. Even the position and size fields it already holds have no public accessors. Editors and views need these values, and need change notifications so that bound views update when the values change.

The audio annotation node already keeps m_position and m_size as IData<Vector2> fields and raises ActionTriggered. Nothing outside the class can get at those fields, though. Nothing in the class stores a reference id, an audio URI, an AudioAnnotationNodeState or an IGroup used as a temporary group. That leaves the editor and any data-bound view unable to configure the node or follow its state. I'm adding public properties ReferenceId, Position, Size, AudioUrl, State and TempGroup, plus backing fields for the four new values. Each setter assigns its field and then calls RaisePropertyChanged with the property's own name. This follows the class's existing notification mechanism rather than a separate event per value.

Setters raise the notification even when the value doesn't change. The IData wrappers are stored by reference, so changes made inside an animatable value won't fire the node's notification. Only replacing the wrapper will. Other files need a look: copy and DeepCopyTo logic for this node probably has to carry the new fields. A test should set each property, check the getter returns it, and check that the notification fires with the exact name.